The method that builds a FreeProduct from a dynamic object stores the result in a local variable only to return it on the next line. That indirection adds noise without purpose. Please tidy it so the object is returned directly, with the same mapping, null handling and behaviour as today.

Right now the method builds a FreeProduct with an object initializer. PromotionRewardID and ProductID are parsed with int.Parse on the member's string form. The creation and modification members map to null when they are absent, except CreatedOn, which the comment says takes the time of the call. The result goes into a local named freeProduct, which is returned immediately. The local is never read or changed in between, so it adds nothing. Returning the initializer expression directly is the smallest change and keeps every field assignment as it is.

I am not restructuring the parsing or the null checks. Those carry the real behaviour, and this is purely cosmetic. Exceptions still come from int.Parse or Convert.ToDateTime exactly as before. Existing tests on this mapping should pass unchanged. They should check that a populated object maps every field, that null ModifiedBy and ModifiedOn stay null, and that a missing CreatedOn falls back to the current time.